The Privacy page lists seven settings: telemetry, Wi-Fi Sense, app suggestions, activity history, location, camera and microphone. None of them does anything. Turning a card off changes nothing on the machine, and a card never shows the machine's real state. Each card should write the Windows values that actually turn its feature off, and turning it back on should return those values to the Windows default. Each card should then read the machine and show whether the feature is on or off, so a user's privacy choices take effect and can be checked.

The privacy catalog is still written as a list of SimpleSetting records. Each record has an Id, a display name, a description, a group name, detection ids and tags. When the shared catalog takes one of these records, the implicit conversion to Setting keeps only the Id. The Setting it produces has no targets and no states, so the detector has nothing to read and the apply service has nothing to write. That is why the cards are inert. Every card in this file is affected the same way: the records describe the feature but never say which registry values stand behind it.

I could rewrite all seven entries as full Setting objects with their own targets and state dictionaries. That would be a lot of repetition for what is really one simple idea: on is the Windows default, and off is a few DWORDs. I will keep the flat shape and give SimpleSetting an Off list of OffValue entries. Each entry holds a path, a value name, the value that means off, and optionally the value it holds while on. The conversion then builds the real Setting from that list. It makes one DWord RegTarget per value and two states. Enabled is the Windows default and the fallback. Disabled is the recommended state and writes each off value. The catalog file only has to state the values. I will pull the repeated key paths (the System and AppPrivacy policy keys and the per-user ContentDeliveryManager key) into private constants so the entries stay readable.

The On value needs care. Most of these are policy values that Windows leaves absent until a policy sets them. Their on state should therefore mean "absent", which is what a null On gives. The three ContentDeliveryManager switches for app suggestions are per-user values that Windows keeps at 1 while suggestions are shown, so those entries state 1 explicitly. Location is inverted: DisableLocation goes to 1 when off. Camera and microphone use the AppPrivacy LetAppsAccess values, where 2 is the force-deny value. Wi-Fi Sense is not under the Policies tree at all. It lives under WcmSvc's wifinetworkmanager config as AutoConnectAllowedOEM. Activity history needs all three of EnableActivityFeed, PublishUserActivities and UploadUserActivities. Turning off only one of them would leave the feature partly running.

Detection matters as much as writing. Because Enabled is the fallback, a clean machine with none of these values present should show each card as on. Once the off values are written, the Disabled state should match and win. When only some of a card's values are set, the card probably drops back to the fallback and shows on. That is acceptable, because applying off again writes all of them.

Text is the other gap. The converted Setting has no Display, so the cards would have no name or description. I will read them through LocKey.Unchecked under Setting_{Id}_Name, Setting_{Id}_Description and SettingGroup_{name with spaces as underscores}. That needs matching English entries in en.json. I still need to check that each group key exists for Telemetry, Connectivity, Prompts, Activity History and App Privacy. The page's feature view model is also gaining constructor arguments elsewhere, so the existing tests that build it will need updating to compile.

A test should build the Privacy page over a fake registry with the real detection and apply services. It should check that the groups come out in catalog order (Telemetry, Connectivity, Prompts, Activity History, App Privacy) and that there are seven cards in total. It should check that the telemetry card shows its English name and description and starts selected on an empty registry. Then it should turn telemetry off through the card's apply path and confirm that AllowTelemetry is written as 0 and that the card reads back as off after a reload.